ControllableRage does not compile because both of its smash attacks pass a named argument, `effect`, that the shared range-attack call probably does not accept. The rage smash is a ground slam, so its hit should be measured the way other bottom attacks are.

Both smash paths in ControllableRage call RpcAttackInRange(attackRange, yRatio: YRatio, effect: true). As far as I can tell, the base range-attack helpers in BossSkillHolder only take range, yRatio and isBottomAttack-style parameters. So `effect` is probably a stale name, and the compiler rejects it. Other call sites have the same kind of drift: `targetRange` is used where `yRatio` is meant, and `centerDistance` where `alphaRatio` is meant. I still need to confirm RpcAttackInRange's exact signature before settling on this.

I could add an `effect` parameter to the base class to satisfy the call. I would rather pass isBottomAttack: true, because the smash lands on the ground. With bottom attacks, EntityManager measures players against their root collider instead of the main one, which fits a floor slam. Both the delayed-move path and the warning-timed path need the same fix. A test should confirm that the project builds and that each smash damages a player whose root collider, not just their main collider, is inside the range.